The PvP timed-match test stops checking once the result screen appears. It never confirms that a reward (the chest shown in the BigWinView) follows a few seconds later. It never checks that the AI actually scored. It never checks that the saved AI-level record reflects the match. A regression could therefore leave the reward flow broken, the AI idle, or the AI win/fail tally unsaved, and this test would still pass. The test should cover all three. The AI-record parsing should also not be duplicated between tests.

Today the timed-match test sends shots, waits until the score view appears, and captures the result text. After a reset it loads the single PvPGameRecord and checks PlayScore of 2, AILevel of 1, the result strings and the play counters. It does not check anything the game does after the result. It does not require the AI to have scored at all. It does not look at the "ai_record" PlayerPrefs entry, which another test in the same class already parses inline with LitJson into a List<AILevelRecord>.

I plan to extend the test while the game is still running. I will send one more "wait 3.5" after the result and assert that "[BigWinView]" appears, because the reward rotation should begin after the 3-second delay. After the reset I will assert that AIScore is positive. I will also read the first saved AILevelRecord. Its winCount is from the AI's side, so it should be 1 when the player lost and 0 otherwise. Its winCount plus failCount should equal exactly 1, so one match records one outcome. That also covers a draw, which should be counted as a fail for the AI rather than skipped; that expectation is probably right, but it is worth confirming against how the record updates.

The JSON parsing should move into a small private helper, SavedAILevels, which both tests call. That avoids copying the LitJson call.

Reading PlayerPrefs after Engine.Reset only works if preferences persist the way they do in Unity. The host now calls PlayerPrefs.Save on "quit", which should make that hold. I still need to check that the record is written before the quit.